The report controls under the financial-asset-management and securities tax forms refer to their root report objects through opaque pinyin-abbreviation aliases, such as jrzcglgslcwbbywbw and dbljrqycwbbywbw. These are hard to read, search and maintain. The code should refer to these types by readable names that match the real class names, and behaviour must not change.

Each of these report controls declares a using alias that maps an unreadable abbreviation onto a real class in eTax.Data.Report.DOM.ReportSetA. Here that is jrzcglgslcwbbywbw for FinancialAssetManagementReport. The alias is then used in the Root property's `as` cast and in Save's type test and cast. The class it points to already has a clear name, so the abbreviation only hides what the code is working with. I could delete the alias outright, because the file already imports that namespace. I would rather keep an alias whose name is the same as the class name. Then every reference reads as the real type, the edit in each file stays a mechanical rename of the same shape, and nothing new can clash with names the other imports bring in.

The same pattern appears in the sibling controls, with dbljrqycwbbywbw mapping to SecuritiesFinancialReport. Those files need the same treatment so that nothing still uses the old alias names. A search for both abbreviations across the project should come back empty afterward. Behaviour should be identical. The project should still compile, and the `is` check in Save should still accept only a FinancialAssetManagementReport sender, so saving this report still fills its VO as before.